Price rounding gives wrong results in two cases. Rounding down to a multiple (method 2) should drop one step only when the price is an exact multiple. Rounding up to a price ending should pick the right candidate, so 12.37 ending .99 gives 12.99 and 1234 ending 99 gives 1299.

In method 2, by the time of the boundary test tVal has already been divided by MultipleOf, so 12.40 with 0.05 is 248. The test then asks whether tVal % oEntry.MultipleOf is zero. For a step count that is nearly always true, since 248.2 is also a multiple of 0.05. So a value that is not on a boundary still gets decremented before Fix and drops a whole step. The real question is whether the step count is whole, so I test tVal % 1 == 0m instead. The existing comment's example (248 becomes 247, giving 12.35) stays correct.

In the ending-based rounding, case 1 checks candidates.Select(x => x < value).Count() > 1. Select only maps each candidate to a bool, so this counts every candidate, and the branch is taken whenever there are two or more. I replace it with Count(x => x < value) > 0, so the branch runs only when some candidate lies below the value. The body, which picks the first non-zero candidate ordered by value - x, stays the same. I also note the intended behaviour in a comment.

Tests should pin both stated examples (12.37 with .99, and 1234 with 99). They should also cover method 2 with an exact multiple (12.40 gives 12.35) and with a value between multiples.